Test fixtures that resolve DatabaseContext from the Autofac container keep every context alive until the container is disposed. Over a long test run this piles up open contexts and holds database resources. Each context's lifetime should belong to the code that uses it.

In this fixture, DatabaseContext is registered with AsSelf().InstancePerDependency(). Every resolve creates a new context. Because the type is disposable and is resolved from the root container, Autofac records each instance for disposal and holds on to it until _container.Dispose(). Services that ask for a context on every operation therefore build up a growing list of live contexts, and probably open connections too, for as long as the fixture exists.

Marking the registration ExternallyOwned() keeps per-dependency creation but stops the container from tracking the instances. The consuming services probably already dispose their contexts themselves, but that still needs a look. I could instead resolve inside child lifetime scopes, but that means restructuring every fixture. The same registration appears in the other test fixtures, so it changes there as well, and fixtures that connect simulated devices also disconnect them on teardown. A test should pin down that contexts are released after each operation rather than at container teardown.